In CharacterManagerScript, the field `backGround` actually holds the BackGroundManager object, not a background image. The name is misleading when reading the delayed background-change code. It should be renamed so it plainly says what it refers to. Behaviour must not change.

Right now CharacterManagerScript declares a GameObject field `backGround`. Start assigns it from GameObject.Find("BackGroundManager"). ChangeBackPictureWithDelay waits waitTime seconds, then calls SetBackImageFromBackNum on its BackGroundManager component. The name suggests a background sprite or image object, but it is the manager. Its siblings `storyManager` and `storyText` are named after what they find, so `backGroundManager` fits that pattern. I would rather rename the field than fetch the component once, because this is meant to be a naming cleanup only. Other files are getting similar renames, such as MOVE_TIME to moveTime.

The field is private by default and not serialized. So the rename does not affect Inspector data, and other scripts cannot reference it. The class is partial, though, so the other parts of CharacterManagerScript still need a look for uses of `backGround`. Since nothing functional changes, a check that the project compiles and that a delayed background change still updates the image is enough.